Building a SpaceMetricsByVolumeFamily through its public constructor probably loses the entity and entityL10n arguments, so the inherited metrics fields stay at their defaults. Callers who build these objects by hand need the values they pass to appear on the object.

The public constructor takes entity and entityL10n along with the volume-family fields. It then sets ApplianceId, FamilyId and the other fields it owns, but it does not chain to a base constructor. C# therefore runs the base's parameterless constructor. Unless the rest of the body copies entity and entityL10n somewhere, which I still need to check, the base-level values stay at their defaults. I could assign them in the body instead. Chaining with base(entity, entityL10n) is cleaner, though: the base keeps ownership of its own fields, and any setup it does runs once.

First I need to confirm the base class has a constructor that takes (MetricsEntityEnum, string) in that order. If the body sets those values too, that assignment should go. The doc comment says deserialization goes through the protected parameterless constructor, so that path stays as it is. When the default(MetricsEntityEnum) value is passed, it simply flows to the base. A test should build the object with a non-default entity and entityL10n and assert that both can be read back. A second test should check that deserialization still fills them.